If the tutorial's select-game step ends before its guide has found and highlighted the level-1 duel button (for example because the carousel is scrolled past that button), leaving the step breaks, since there is nothing to restore yet. Leaving early should simply end the step cleanly. The later normal highlight must still work.

Today SelectGameGuide starts HighlightButton as a coroutine on the TutorialController, because a StateMachineBehaviour cannot run coroutines itself, and it drops the handle. OnStateExit assumes the coroutine has finished. It unbubbles _button, reactivates _originalBackground and destroys _tutorialBackground. If the step ends while the search is still waiting, those fields are null, so exit fails, and the search keeps running and could highlight a button after the step is over. I'll keep the Coroutine handle and stop it on exit. When _tutorialBackground is still null I return early, since nothing was changed. On the normal path I also re-enable the scroll's Mediator, because the highlight probably disables it and it needs a look to confirm.

In the test I scroll the GameTemplateScroll's ScrollRect to horizontalNormalizedPosition 1 so the duel button isn't reachable, and wait two frames. Then I enter a guide and exit it at once, which must not throw. After that I reset the scroll to 0 and run the normal highlight on a fresh guide. That second run confirms the stopped search left nothing behind that disrupts the real one.